Calling SetupBundle on ResourceBundleManager more than once leaves the previous downloader in place. Its download keeps running, its handlers stay attached and its bundle stays loaded. Each new setup should start clean: the old download stops and the old bundle is released, so nothing leaks or competes.

Right now SetupBundle just stores the new URL and builds a fresh BundleDownloader. It is built with `this` as the MonoBehaviour host. The doc comment even admits that handlers stay attached to the previous downloader and its bundle is not unloaded. The old download probably runs as a coroutine on this component. So a stale download can keep going and finish after the new setup, and the previous AssetBundle lingers in memory. Unity would then likely refuse to load a second bundle with the same name.

At the top of SetupBundle I'll call StopAllCoroutines(), then the existing Unload(), then reset _executingDownloading to false so a fresh download isn't blocked by a stale flag. I could unhook the handlers one by one instead, but stopping the coroutines covers every in-flight step at once. Unload() still needs a look to confirm it copes with a null _downloader on the first call. StopAllCoroutines also kills any unrelated coroutines on this component, which I need to check is acceptable. A test should call SetupBundle twice and check that the first bundle is unloaded, no stale completion fires, and a new download can start. I'll also update the doc comment to describe the new behaviour.